The paid-coin shop test does not go through the shop. It builds a store purchase message by hand, sends it, and checks that the server refuses it. That never touches the coin tab, the coin pack buttons or the purchase dialog, so it says little about what a player sees when buying coins.

The test should walk the path a player takes: open the coin tab, pick a coin pack and confirm the purchase. It should then see the shop's purchase error, with no coins credited on the client or the server.

Today PaidCoinPurchaseIsNotCredited creates a Network.MessagePurchaseMoneyGoogleplay with a made-up receipt and signature and sends it the way InAppPurchaseManager.OnPurchased would. It then asserts that the request fails with INVALID_TRANSACTION_PARAM and that no shop additions come back. Its comment explains this: IapManager.Instance is null off Android, so the request had to be sent by hand. None of the shop's own flow runs. The coin tab opening, which probably settles leftover store purchases (RECOVERY), the coin pack list and ItemDialog's purchase button all go untested.

I want the test to drive the UI the way the item-tab test already does. First it calls ItemManager.GetInstance().ItemShop with ItemShopDialog.DrawType.BELLEVO_POINT to open the coin tab. Then it presses the coin pack's button through the existing ShopButton helper, then OnButtonClickPurchase on the ItemDialog. A coin pack's button holds no shop item, so I look it up by 0 and name that value alongside COACH_SET and COACH. Because the store here cannot take payments, the expected result is the shop's purchase error: MSG_ERROR_89 formatted with InAppPurchaseManager.ERROR_TYPE.E_UNKNOWN. The test waits for that dialog instead of checking a network status. The two toll_money assertions stay as they are, one on the client user data and one on the server's player state.

Going through the store means the purchase manager is now created in the test process. Its static instance probably survives between hosts. So Program.NewProcess also has to clear IapManager's s_instance, the same way it already resets the button lock and the chat flag. Otherwise a later test could inherit a store left over from this one.